The recipe page has no end-to-end test for what a user does to an existing recipe from its floating action buttons. Those actions are generating or uploading a picture, renaming the recipe, and translating it into another language. A regression in any of them would go unnoticed. I want one scenario that covers the whole flow and checks the stored results as well as what the page shows. A similar check is wanted for renaming a menu.

The existing recipe tests open the recipe page and check its displayed text, such as portions and calories. None of them press the page's action buttons. The image dialog, the edit dialog and the translate dialog therefore have no coverage. I'll add one test that builds a kitchen with a single ingredient, "Farine", saves a "Gâteau" recipe through the client, and navigates straight to it. Using one flow rather than three separate tests reuses the setup, and it also checks that the dialogs coexist on the page. That is also why the buttons are addressed by position: the first opens the image dialog, the second the edit dialog, the third the translate dialog. If the button order changes, this test has to change with it.

For images I check two paths. Clicking "Générer une image" should store a picture named "Gâteau (Photo).png" for that recipe. Uploading through the InputFile component should store one under the uploaded file name. The uploaded bytes 1, 2, 3 should then come back on the page as a base64 PNG data URL after the dialog is closed. Those steps are asynchronous, so each check waits with WaitForAssertion instead of asserting immediately.

Renaming should show the "modifiée" confirmation. Translating to English should show the translated name and also rename the stored ingredient to "Flour". That last point pins down that translation reaches ingredients and not only the recipe title. The expected English text depends on how the test server translates, which is worth confirming. The menu tests get a matching rename check that reads the stored menu name back.